The user settings interface still names its five Freepik default properties (image size, style, colour, lightning and framing) with fully qualified types under the old PowerUser namespace, even though the codebase now lives under ZaltaVan. Those references should point to the same Freepik parameter types under the ZaltaVan namespace, so the settings contract compiles against the current model and reads consistently with the rest of the project.

In the UserSettings interface, every member except the Freepik ones uses short type names such as PexelPhotoFormat and PuUnsplashPhotoFormat. The five Freepik members, FreepikDefaultImageSizeType, FreepikDefaultImageStyleType, FreepikDefaultImageColorType, FreepikDefaultImageLightningType and FreepikDefaultImageFramingType, use fully qualified names that begin with PowerUser.Model.Library.Pictures.Freepik.Parameters. The surrounding namespace is ZaltaVan.Model.UserSettings, so these probably survived a namespace rename and no longer resolve to where the enums live now. I am keeping the fully qualified form and changing only the root to ZaltaVan. That is smaller than adding a using directive and shortening the names, and it avoids a possible name clash inside this file. The property names and accessors stay exactly as they are, so code that implements or reads the interface only needs the type identity to match.

Any class that implements this interface still has to be checked. Its property types must be the ZaltaVan Freepik enums, or it will fail to compile. Serialized settings probably store enum names or values rather than namespaces, but I should confirm that persisted user settings still load. Alongside this, I am removing unused using directives in several related files, such as ZaltaVan.Model.Repository and ZaltaVan.Model.Compression. A test that round-trips each Freepik default through save and load would lock this in.